Each test class tears down game state by hand in its own Dispose, and each one does it differently and partially. Whatever a test forgets to end leaks into later tests. Every test should end everything the game started, the way the game itself ends it, so that each test starts from a clean process state.

Today LuaTests implements IDisposable itself. Its Dispose clears ViDebuger.NoticeCallback and WarningCallback and calls LuaManager.Instance.End(). UiTests, BattleTests and BattleInputTests each have their own Dispose that ends a different subset of state: view controllers, NetManager, PlayerLoop.Quit, Match.End, input keys. Because the game keeps its state in singletons, anything a Dispose misses leaks into the next test class. I'm moving all test classes onto a shared GameTest base. Its teardown goes through TestSetup.End, which calls GameApplication.Instance.End (that covers Lua, UI, commands and links) and then quits the player loop, the bot, the lockstep and the update server. TestSetup.Fresh resets the singletons and tables.

For LuaTests, the constructor still installs the notice callback and starts LuaManager. The whole Dispose can go, because the base covers it. I still need to check two things. First, that GameApplication.End ends the LuaManager even though the test started it by hand. Second, that the reset clears ViDebuger's callbacks, since this class no longer nulls them itself.

A test should confirm that a second Lua test sees a fresh state and that no notice callback lingers. Classes with extra teardown, such as BattleTests, override Dispose and call base.Dispose.